The XML built for user group details writes LastUpdatedOn and CreatedOn as text like "05/March/2024 02:07:09 PM". Today the month name and the AM/PM marker follow whatever culture the server thread is running under. On a non-English machine the same timestamp comes out with different words, so the XML changes from one deployment to the next, and anything reading it with a fixed expectation can break. These dates should render the same way no matter the machine's regional settings. Keep the layout and the empty-element handling for missing dates as they are.

When building each UserGroupDetail element, the code formats the nullable LastUpdatedOn and CreatedOn with item.Value.ToString("dd/MMMM/yyyy hh:mm:ss tt"). No format provider is passed, so MMMM and tt resolve against the current thread culture. The comment says this directly: month and AM/PM text are culture dependent. Under a French or Norwegian culture the month name is localized, and the designator may be different or empty. The string inside these elements is therefore not stable, and any consumer parsing it with a fixed culture can fail or read the wrong date.

The fix that keeps the wire format unchanged is to pass CultureInfo.InvariantCulture to both ToString calls, with a using for System.Globalization. I considered switching to an ISO or round-trip format, which would drop the month name and 12-hour clock entirely. That would change the format readers already expect, though, and sibling writers use the same pattern. The same correction is going into the other XML builders that format CreatedOn and LastUpdatedOn with hh:mm:ss tt. Some use this dd/MMMM pattern and others use yyyy-MM-dd, and keeping them all consistent matters more than redesigning the format here.

The null branches stay as they are: a missing date still produces an empty element. The comment needs updating so it says the month and AM/PM text come from the invariant culture, not the current one. On an en-US-like machine the output should be the same as before, but the other side of the contract also needs a check. Whatever parses this XML, probably a stored procedure or the database's own date conversion, should expect English month names. If any reader parses using the current culture, it should probably be made invariant too.

A test should set the thread's current culture to something non-English, such as fr-FR, format a known afternoon timestamp, and assert that the element reads exactly "05/March/2024 02:07:09 PM". It should also cover a morning time to pin the AM designator, and a null date to confirm the empty element is still produced.